Across the guide and menu screens, IgGuideTitle wraps every use of its serialized references (back, hero, enemy and lustre buttons, and panel) in null checks. If a prefab is missing a reference, the screen quietly does nothing: no wiring, no panel show or hide, and no error. That makes broken prefabs hard to spot. A missing required reference should fail loudly where it is used, and the code should be easier to read.

Right now IgGuideTitle guards each serialized field before using it. In Start, each button's Clicked handler is attached only if that button is non-null, and panel.DismissImmediate runs only if panel exists. StandartShow, OpenPage, PageClosed and Close all repeat the same check on panel. All of these fields are inspector-assigned parts of the prefab that the screen cannot work without. So the guards hide a setup mistake rather than handle a real runtime case. A missing back button silently leaves the guide with no exit. PageClosed and Close skip panel work without any sign.

I'm dropping the guards and using the fields directly. With a reference missing, Unity then raises an exception naming the method it happened in. The behavior I keep is the real state logic: Close still dismisses only when titleShown is true, and PageClosed still either brings the panel back or calls Close. Without the inner braces, PageClosed becomes a plain if/else. I'm not adding asserts or a helper. The sibling classes (IgGuideInfo, BrideRiaPauseMenu, IgOptionsMenu, IgChallengePanel, IgChestSlotsDialog) get the same cleanup, and BrideRiaPauseMenu loses its null-tolerant Wire helper. The info and lustre fields used inside the OpenPage lambdas were never guarded, so they stay as they are.

The risk is a scene or prefab where one of these references really is unset on purpose. Before landing this, that still needs a look in the guide prefabs. A test should confirm that a fully wired IgGuideTitle goes through show, open page, page closed and close with the panel reaching the right state. It should also show that a missing panel now throws instead of passing silently.